The warehouse data layer no longer compiles because the app-wide settings holder has been regrouped: the report counterparty setting (`ReportFasliTarafHesabCode`) and the current user now live under `ManageApp`, reached through its `System` and `User` parts, not as flat members. In this file the two helpers that build the counterparty column and join for the detailed turnover report still use the old flat name. The report should read the setting from its new home and produce exactly the same SQL as before for every setting value, so the report output does not change.

Two private helpers build SQL fragments from one setting: `ReturnDataMoshtariForRizGardesh` and `ReturnJoinMoshtari`. Both branch on `ReportFasliTarafHesabCode`. For 0 they use `tbl_axCoding`. For 1, 2 and 3 they use `tbl_axMarkaz1`, 2 and 3. For 4 through 7 they use `tbl_axGroh`: the data helper returns `NameGroh` for all four, and the join helper picks `FK_tbl_axGroh1`..`4` with `GrohType` 1..4. Any other value gives an empty string. Today every branch reads the setting through `ManageAppSystem`, and that name no longer resolves now that the settings sit under `ManageApp`.

The obvious fix is to add `using static cynevo.Setup.Entities.ManageApp;` and write `System.ReportFasliTarafHesabCode`. Several other files in this project already get such an import. I don't want that here. A nested type named `System` brought in by a static import can hide the `System` namespace, and this layer uses `System.Environment.NewLine` and similar names all over. The other files point the same way: the static import moves from inside the namespace block to the top of the file, and `User.CodeKarbar` is written out in full as `cynevo.Setup.Entities.ManageApp.User.CodeKarbar`. So I will write `ManageApp.System.ReportFasliTarafHesabCode` in full at each use. It is explicit, and it reads the same whatever static imports the file has. It works if the file already imports `cynevo.Setup.Entities`. The sibling Anbar file does, and this one probably does too, but I need to check its using block. If it lacks it, I add the namespace import, not a static one.

I am keeping the behaviour exactly as it is. Each branch's comparison value and returned string stay the same, and so do the empty-string fallback and the order of the `else if` chain. The combined condition for codes 4–7 in the data helper stays as four equality tests on the same property. Turning it into a range check is tempting, but it is outside the scope of a rename, and if the property type isn't integral it could change which values match. The odd column spacing inside the SQL literals also stays untouched. These strings are pasted into a larger query, and whitespace changes only add noise.

There is one edge case worth keeping in mind. The two helpers have to agree. If the data helper selects from `tbl_axMarkaz2`, the join helper must have joined it, and both read the same property so they stay in step. Nothing about that pairing changes. A setting value outside 0–7 still yields empty strings from both, so the query loses its counterparty column. That is existing behaviour and I leave it alone.

Beyond this file, every other reference to the old flat settings names across the data layer needs the same treatment, and so do bare `User.CodeKarbar` uses where a static import now makes `User` unclear. Those belong with this change, because the project only builds once all of them are consistent. A search for `ManageAppSystem` across the solution should come back empty afterwards.

For tests, I want the join helper checked for each code from 0 to 7, with the exact join text for each. The data helper needs its column text checked for the same codes, with 4–7 all giving the `tbl_axGroh.NameGroh` fragment. An out-of-range value such as 8 should give empty strings from both. The tests should set the value through `ManageApp.System`, so they also show the helpers read from the new place.